Moving player one sideways is supposed to swing player two's pivot, and to swing it harder near the ends of the track. Instead the swing misbehaves: repeated input makes the response grow out of control. The swing angle should track the accumulated input cleanly in both directions.

In both horizontal branches of PlayerMovement, the code adds playerOnePosX*Time.deltaTime*rotationSpeed to rotationFactor. It then adds rotationFactor to rotationSpeed on the right-hand branch and subtracts it on the left-hand one. So the gain feeds back into itself, and each frame of input changes the multiplier used on the next frame. rotationAngle is never updated by this input. The bug is that the result is written into the wrong variable. I redirect the right-hand update to rotationAngle+=rotationFactor and the left-hand one to rotationAngle-=rotationFactor. That leaves rotationSpeed as a fixed tuning constant.

With rotationSpeed no longer drifting, the test scene's gain of 1 is probably too weak, so it goes up to 20. A test should hold Horizontal at -1 for a while. It should then check that rotationFactor ends at -45 and that the pivot's swing angle lands between -45 and -1, confirming the leftward swing. How rotationAngle is clamped and applied to playerTwoRotation probably needs a look elsewhere.